Every place that has to hand a managed string array back to native code builds it by hand: it allocates an array of the String class, then fills in each element in a loop. The same boilerplate recurs in tests and the host setup. Building such an array should be a one-step operation so these method bodies stay short and consistent.

In the ProcessTests setup, the GetModuleNames body returns IntPtr.Zero when returnNull is set. Otherwise it collects assembly names with ".dll" appended and calls NativeRuntime.NewArray with SystemClass("String"). It then writes NativeRuntime.NewString for each name through Elements(array). The host program's GetModuleNames repeats that allocate-and-fill loop over process module names. Other spots, such as building an exception with a message, probably have the same kind of repetition. I'm giving NativeRuntime a NewStringArray helper that takes a managed string[] and returns the filled native array. With it, the test body collapses to a single conditional expression and the host's to one call.

A helper on NativeRuntime fits better than a local function in each file, because the other callers need it too. It has to keep the same element class and order as the hand-written loop. An empty input should still give a valid zero-length array. The returnNull branch must still return IntPtr.Zero. The existing tests should pass unchanged, since the contents returned to native code stay the same.